A character can currently leap over any empty middle cell, but cannot leap when the middle cell has an obstacle. That is backwards: a vault should only happen over an obstacle. The leap check needs to allow it only when an obstacle sits between the current and target cells. The existing height and distance limits stay as they are.

The leap check builds `obstacleKey` from `amongPos` and looks it up in `GameSetting.attr.gameObjectDictionary` to set `obstacle`. It then combines several conditions into `canVault`: `CanMove(wantPos)` must be true, and `canVaultHeight` must be false, meaning the middle cell may not be higher than `posCenter`. `reachHeight` must also be false, so the landing cell's height must be within 0.1 of the current cell. `reachDistance` must be false, so the landing cell must be no more than 3 units away. Today it also requires `obstacle == false`, which allows leaps over open ground and refuses them over obstacles. That is the inverted rule I need to fix.

The fix is to require `obstacle == true` and leave the other terms alone, because the height and distance limits are correct. I also need to rewrite the comment above the conditions, which states the wrong rule. Tests should cover several cases: a leap over an obstacle at equal height within range succeeds, and a leap over an empty middle cell fails. A leap over an obstacle whose middle cell is higher than the current cell still fails. A landing cell more than 0.1 higher or lower, or more than 3 units away, also still fails. Callers that relied on leaping across empty cells probably need a look.